A roof drawing that contains an obstacle such as a rectangular chimney does not come back intact when it is saved to XML and loaded again. It should come back as the same kind of obstacle, with the same corner points and height. Otherwise the roof layouts and shading based on it are wrong after reopening a project.

Today `Dachzeichnung` writes each entry of `Listedachobjekte` as an `Item` element. Inside it is a child `Type` element holding the `AssemblyQualifiedName`, and after that comes the object's own `writeXML` output. `ListeSchatten` and `ListePvGeneratorEinheiten` follow the same pattern. With the type stored as the first child, each object's reader has to skip past an element that is not its own. The reading side probably expects the type somewhere else, so the concrete subclass or its data is lost. I still need to check the `ReadXml` side of `Dachzeichnung` to be sure. I'll store the type as a `Type` attribute on the entry element instead. That leaves the element's children as exactly what the object wrote, and the reader can take the attribute before creating the right type. Keeping a child element and patching every reader would spread the problem around.

I'll apply the same change to shadows and generator units. The generator entries become `Generatoren` elements, so the reader has to match that name. Files saved in the old format may need a fallback, which I still need to look at. The test should save a chimney of 1 m × 1 m, 1.5 m high, placed at 2 m / 1 m. After reading it back it should check that there is exactly one object, that it is a `KaminEckig`, that its height is 1.5, and that `ListeEckpunkteVonLinksUnten_m` matches the original.